The Employee resource's property accessors are cluttered with casts that add nothing. Every null/not-null flag update wraps the data object in a cast to `ComponentData`. The reference setters for Budget, Contact, Department, Section and Supervisor cast the incoming value to its base interface to read its key, and again to `IComponent` to attach it as a child. This makes the generated-looking accessors hard to read and review, and it hides the real types involved. I want these accessors to use the values as declared, matching the sibling resources being cleaned the same way, with no change in behaviour.

Today each scalar setter, such as BNFTRATE, COMMENTS, the EMERG* fields, EMPID, EXPDATE, HIREDATE, RATE and the Y/N flags, calls `((ComponentData)_employeeBaseData).SetNull(...)` or `SetNotNull(...)`. Two lines away the same object calls `SetDirty` with no cast, so the data object's own static type probably already exposes the null-tracking members. The cast looks like an upcast to a base class, and the compiler would do that implicitly. The reference setters follow the same pattern. Budget reads `((IBudgetNumberBase)value).BudgetNumberKey`, Contact reads `((IContactBase)value).ContactKey`, Department and Section read `.Code`, and Supervisor reads `((IEmployeeBase)value).EmployeeID`. Each then passes `(IComponent)value` into `SetChild`.

I think the cause is the same in every case. The declared type of `value` in each setter probably already inherits the base interface and `IComponent`, so these casts only restate what the type system knows. Before removing them I need to confirm that for each property. If a property type does not derive from the interface being cast to, the cast is a real runtime conversion, and dropping it would either fail to compile or change meaning. A compile failure is the outcome I want in that case, because it makes the problem visible.

I can't just delete the casts blindly, because a cast can pick a member. I have to rule out three cases. The first is `SetNull` or `SetNotNull` being redeclared with `new` on the derived data class, where the cast would be choosing the base implementation. The second is a derived interface hiding `BudgetNumberKey`, `Code`, `ContactKey` or `EmployeeID` with its own declaration. The third is `SetChild` having overloads where the `IComponent` argument steers resolution. On the last point, the sibling employee-other resource already calls `SetChild("Welririx.Resources.BudgetNumber", "DestBudgetNumber", value)` without a cast. That suggests the uncast call resolves to the same overload, but I'll still check the overload set for this class's base. If any member turns out to be hidden, I keep that cast rather than silently switch implementations.

A partial cleanup, such as only the `ComponentData` casts, would leave the file inconsistent with the qualification, employee-other and employee-leave resources, which are getting the same treatment. I'd rather do every accessor in this file in one pass. The edge logic stays as it is. A null value, a `BudgetNumberKey` or `ContactKey` of 0, or a `Code` or `EmployeeID` equal to "" still removes the child and writes the placeholder, which is 1 for the key fields and " " for the code fields. The dirty comparison is still the stored field against the incoming key, and `SetNotNull` still runs after either branch. The getters' auto-default blocks, which set BUDGETKEY and CONTACTKEY to 1 or DEPT, SECT and SUPR to " " and mark them not null, get the same cast removal and no other change.

Beyond this file, other resources under `Welririx.Resources` with the same pattern should probably get the same pass. Any that do not compile afterwards point to a type that really needed its cast. I'll leave `(long)ResultEnum...` comparisons alone, since those are real conversions.

A test should pin down that behaviour is identical. Setting each reference property to null and to a zero or empty key should leave the field at its placeholder, mark it not null, and remove the child. Setting it to a real component should store that component's key and make the child retrievable through the getter. The dirty flag and `InternalOnPropertyChanged` should fire only when the key actually differs. For the scalar setters, an empty value should set the field to null and store the NullDefault, or "N" for the flags. A non-empty value should set it to not null and store the value, with decimals rounded to 4 places.